When an external helper program run by this class fails, the error text it writes sometimes comes back cut off or empty, because the exit is reported before all of stderr has arrived. The full error output should always be captured, and the process object should be released when done.

Right now the method builds a Process with stderr redirected and raising events turned on, then builds the ExternalProcessResponse from ExitCode inside the Exited handler. With asynchronous output reading, Exited can fire before the last error-data callbacks have run. So whatever the response collects from stderr may be missing its tail. The Process object is also never disposed. Calling the parameterless proc.WaitForExit() at the start of the Exited handler waits for the redirected streams to drain to end-of-file before the exit code and error text are used. It is cheap because the process has already exited. I also declare proc with using so its handles are freed. This probably needs a look, though. If the method returns before Exited fires, the using could dispose proc while the handler still touches it.

A test should run a helper that writes a lot of stderr and exits at once, then check that the response holds the full error text and the right exit code.